The map's panel-opening buttons are each wired by hand with their own listener that calls the map's open/close routine. The shop door and the pet-egg button do this too. I want every button that opens a map panel wired in one shared way, so that they all behave alike: open their panel and close the others, as `press` expects. New buttons should follow the same pattern.

At present the ShenMiShop door and the ChongWuDan button each get a lambda listener inline that calls x.OpenCloseUI on their panel. The site button in the sites file does the same through camera.GetComponent<XuanZeGuanKa>(). The door and egg-button lambdas repeat the same capture of the map and the panel. Nothing enforces that a panel-opening button is wired this way. The header note in MapScene still tells people to open panels with `click MainCamera OpenCloseUI <panel>`.

I'm adding one helper, MapScene.Opens(button, x, panel), that attaches exactly that listener and nothing else. Then I replace each inline lambda with a call to it. That covers the door and the egg button in this file, the site button, and the new HUD ChongWu_Button for the pet den. The behaviour stays identical: OpenCloseUI on the same panel object.

I'm choosing a shared helper over a per-panel component because the listener should close over only the map and its panel, which keeps `press` equivalent to a player's tap. The MapScene comment also needs updating so it says `click` is only for panels that have no such button.

A test should press ShenMiShop and ChongWuDan and check two things: the matching panel shows, and any other open "Panel" is hidden.